The menu test that starts a game in each system language checks the start button, the shop price caption, the chapter name and the mission start texts. It never checks the chapter description. A missing or untranslated description would go unnoticed. The test should confirm that the chapter screen shows the localized description for both English and Russian, so that a broken localization key or a wrong-language text fails the build.

The theory in MenuJobTests runs a scripted host session per locale. It opens the shop, goes back, presses start, opens the chapter and picks the first mission, then asserts on the captured screens. Screen 2 is the chapter screen. Only "ChapterName: " is checked there, so the description text under it is not checked at all. I want a new theory parameter for the expected description, placed right after the chapter name to match the order on screen. I add a Contains assertion for "ChapterDescription: " plus that value on host.screen(2). The English row expects "Helena meets the first sweet monsters." and the Russian row expects "Хелена встречает первых сладких монстров."

The screen dump probably labels the field ChapterDescription, after the object name, the same way ChapterName is labelled. That needs a check against the real dump output. Otherwise the assertion fails for the wrong reason. I add a parameter instead of a separate test so both locales stay in one table and share the same navigation. I also shift the following info and goal parameters, keeping their inline values in order. The test must pin down that the exact localized sentence appears on the chapter screen in each language. Partial matching through Contains is fine, since the dump line may carry more text.